The table scene does not build as it stands. The manager still imports the Facebook social-platform plugin, Unity Purchasing and a store namespace it no longer uses, and it calls profile and chat handlers that are never defined. So the local player's own name and picture never appear in their seat, and chat and "Uno" messages sent to the room never show up in the sender's bubble. The manager should build without the store and plugin dependencies. The local player's seat should show their saved name and avatar, or their Facebook photo. Incoming chat text should appear above the player who sent it.

Right now this part of PhotonManager imports Plugins.SocialPlatform.Facebook, UnityEngine.Purchasing and Stores even though nothing here uses them. It also relies on a no-argument loadFacebookProfile, a picture-download coroutine, and ChatMessage and ChatUnoMessage handlers for received events, and none of these exist. I am dropping the three unused usings rather than pulling in the purchasing and plugin packages. The Facebook.Unity import stays, because FB.IsLoggedIn and AccessToken are still needed.

For the local profile I fill playerViews[0]: its name comes from PlayerPrefs "name" and its picture from the "avatar" pref, which defaults to 0. The choice has to match the "pic" property that createRoom sends to the others, or this player would see themselves differently from how everyone else sees them. An avatar of -1 while logged into Facebook hands the user id to the existing two-argument loadFacebookProfile, which I still need to check. An index from 0 up to avatars.Length minus 1 uses the bundled sprite. Anything else, including -1 while logged out, leaves profilePic as it is; I do not invent a fallback. The download coroutine uses WWW and only replaces the sprite when the error is empty, so a failed fetch keeps whatever picture was there.

ChatMessage first checks hasPlayerInfo(sender), because a message can arrive from a player who has no seat entry yet or has already left. If there is an entry, it turns on that player's chatMessageUI and writes the text into the first Text component under it. If a bubble prefab has no Text child, that call would throw, so the prefabs need a look. ChatUnoMessage just forwards to ChatMessage, since an Uno call is shown the same way as any other chat line. I keep the name separate so the event dispatch can tell the two cases apart.

A test should pin down a few things. A valid avatar index sets the matching sprite, and an out-of-range index leaves the picture alone. A message from an unknown player id changes nothing. A known sender's bubble becomes active and holds exactly the text that was sent.